Finished asynchronous tasks are sometimes not removed from the progress task list, or a task that was just added vanishes from it. Both happen when a task is added while the background monitor is starting up or just finishing because the list emptied. Two monitors can also end up running at once. Adding and removing tasks at any moment should keep the list accurate. Every task that is added should stay listed until it finishes and then be removed. Only one monitor should watch the list at a time, and it should stop once nothing is left.

Right now, adding a task does three things in order. It starts the task, appends it to ColecciónDeTareas, and then creates a new CancellationTokenSource and a new monitor Task unless _tareaPrincipal exists and its Status is exactly Running. The monitor, QueMonitorizaElListado, walks the list backwards and calls EliminarTareaAsíncrona on finished tasks. That method cancels _fuenteDeTokenDeTarea when the list becomes empty. The monitor loops until it sees the cancellation, then clears the whole list and notifies the view.

This breaks in several places. A monitor that has been started but is still WaitingToRun is not Running, so a second add creates another monitor and replaces the token source. Since the monitor reads the field rather than its own token, two monitors then poll the same list. The worse case happens when the list has just emptied and the token is cancelled, but the old monitor is still Running. A new add then creates no new source and no monitor. The old monitor sees the cancelled token, leaves the loop and calls Clear, which wipes out the task that was just added. Nothing watches that task afterwards. None of these check-then-act steps share any synchronisation with the monitor's exit check.

I'll add a private lock object that guards the token source and the monitor reference. Under that lock, the add path replaces the source only when it is null or already cancelled. It starts a monitor only when there is none or the current one IsCompleted. The monitor's exit check moves inside the same lock. When it decides to stop, it sets _tareaPrincipal to null, so any later add that finds the list non-empty is guaranteed to start a fresh one. The emptiness check in EliminarTareaAsíncrona also goes under the lock, so cancellation cannot interleave with an add that renews the source. The Clear goes away entirely. When the monitor exits, the list is empty unless something was just added, and that added task is now handled by a renewed token or a new monitor.

The list itself is appended outside the lock. Its change notifications are delivered synchronously to the captured context, and that context could be blocked waiting for this same lock, so holding it around Add risks a deadlock. Because of that ordering, the add path checks ColecciónDeTareas.Any() inside the lock. If the monitor has already removed a task that finished instantly, the list is empty and there is no reason to renew the token or start a monitor. The source is always renewed before a new monitor Task is built with its token. That matters because a Task constructed with an already-cancelled token cannot be started. IsCompleted also covers faulted and cancelled monitors, not only ones that ran to completion. The doc comment on QueMonitorizaElListado should stop claiming that the monitor empties the list.

A test should add tasks repeatedly and concurrently, including right as the last task finishes. It should then assert that every added task appears in the list and is removed once it completes. It should also check that no task disappears before it finishes, and that at most one monitor runs at a time. A further case should add a task that completes immediately and confirm the list ends empty with no monitor left running.